The explicit implementations of `IInteractionController.EmSyncLogger` and `UserAgentHeader` in `DummyInteractionController` refer to `ILogger`, `NullLogger` and `ProductInfoHeaderValue` by short names. They only resolve if the file's using directives happen to match. The same problem exists in `IndexerServerInteractionController`. These members should name their types unambiguously, so the controllers keep building when usings change or another `ILogger` is in scope.

Right now `DummyInteractionController` implements `EmSyncLogger` as `ILogger?` returning `NullLogger.Instance`, and `UserAgentHeader` as `ProductInfoHeaderValue`. All three are bare names, so they bind to whatever the imports bring into scope. An `ILogger` could be ambiguous if the file imports another logging namespace, or if imports move around. Probably more than one `ILogger` is reachable across this codebase. The interface side is already written with `global::RenriVel.Accounts.IInteractionController`, so the type names on the members should be just as unambiguous. I'll write `Microsoft.Extensions.Logging.ILogger`, `Microsoft.Extensions.Logging.Abstractions.NullLogger` and `System.Net.Http.Headers.ProductInfoHeaderValue` in full.

Another option is to add or adjust using directives or aliases. But that would depend on each file's import list, and it could collide with other short names the file uses. Qualifying the types right at these members is local and clear. `IndexerServerInteractionController` has the same member bodies, so it needs the same treatment, and other implementers of the interface probably should be checked too.

Behaviour stays the same: the null logger instance and the user-agent built from `ApplicationName` with spaces removed plus `ApplicationVersion` are unchanged. So the check is mainly that everything compiles. A small test could also assert that `EmSyncLogger` is a no-op logger and that `UserAgentHeader` is built from those two properties.